The VML shape-value parsing code, the path and point attributes, and the chart renderer refer to their length-valued attribute type through the unclear name n4087Attribute. In one place it is a file-local alias for Dalronia.Xml.Attributes.LengthAttribute, and elsewhere it is written out as if it were a type of its own. A reader cannot tell these are the same type, and it is hard to follow what the parsers hand back. Every reference should name LengthAttribute directly, with no change to parsing or rendering behaviour.

ShapeValueAttribute is the shared parser for VML formula and shape values. It derives from Dalronia.Xml.Attributes.n4087Attribute. ParseValue, ParseSimpleValue, ParsePointValue, ParseAdjustReference, ParseReference and ParseKeyword all return that type. They yield a NumberAttribute when a number parses, or one of the reference or keyword results, and null otherwise. ParsePointPair combines two of these results into a PointAttribute. VmlPathAttribute stores a ClipPath over the same type. The renderer code reads crop, rotation and generic lengths with "as n4087Attribute" and then calls GetLength.

The file that defines PointAttribute aliases n4087Attribute to Dalronia.Xml.Attributes.LengthAttribute. That tells me the real type is LengthAttribute and the opaque name is only a second label for it. Elsewhere, though, the name is written fully qualified as Dalronia.Xml.Attributes.n4087Attribute. A using alias is local to its file and does not add a member to that namespace, so those qualified references probably only resolve if something else supplies that name. That needs a look. Either way, two spellings for one type make the parsers harder to read and the base class of ShapeValueAttribute harder to trace.

One option is to keep the old name and add a matching alias to every file. That spreads the unclear name further and still leaves the qualified spellings odd. I am going to name LengthAttribute everywhere instead. That covers the base class of ShapeValueAttribute, every parser's return and local types (s9, s9Copy), VmlPathAttribute's field, constructor, Path property, ReadArguments, and the arrays and locals in Parse. It also covers PointAttribute's X and Y and its constructor, the renderer's crop, rotation and GetLength casts, and GetRadius. In the PointAttribute file the alias line becomes LengthAttribute = Dalronia.Xml.Attributes.LengthAttribute. That is redundant but harmless, and it keeps the short name working in that file without touching its other usings.

This has to be a pure rename. Every method that returns new NumberAttribute(angle) as a LengthAttribute relies on NumberAttribute deriving from LengthAttribute. The VmlPath code assigning new NumberAttribute(0) to LengthAttribute locals relies on the same thing. The old alias already implied that relationship, but I want the build to confirm it. ShapeValueAttribute instances are probably returned from ParseAdjustReference, ParseReference and ParseKeyword. Its new base class keeps them assignable to the return type. The renderer's "as" casts must keep matching the attributes stored under keys 1161, 1162, 1164, 1165 and 4474, or crop and rotation would quietly fall back to 0 or skip.

The edge-case behaviour described in the comments must not move. ParseAdjustReference steps index back when '#' has no number after it. ParseKeyword consumes a word even when the table lookup fails. ParseSimpleValue accepts only numbers and @ references. A repeated ReadArguments call that comes up short ends the loop and is not reported as an error. None of that logic should be touched. Only type names change.

Tests should pin down that parsing a VML path with moveto, curve and 'e' commands still produces the same VmlPathAttribute items, paint modes and point values. ParsePointPair should still return the same X and Y for "#0,@1" and for plain numbers, and should handle a missing second value as before. ParseSimpleValue should still reject '#' adjust values. On the rendering side, a shape with fractional crop attributes and a rotation should still produce the same target box and transform, so the casts are known to match. Any remaining occurrence of n4087Attribute in the project should be found and changed the same way.